Matching keypoints against an image that has no keypoints fails instead of giving no pairs. Both the plain and the ratio-rejecting KD-tree correspondence finders assume the tree always returns neighbours, and a tree built from no points cannot be searched at all. The KD-tree's best-bin-first search also misses the true nearest neighbour even when it has plenty of search steps. Empty inputs should give empty results, and a generous step budget should find the exact nearest point, because stitching quality depends on correct matches.

Today `KDTree.NearestNeighbor` always starts the recursive search at `this.root`. For an empty `KDPointCollection` that root is null, so the query probably fails rather than returning an empty collection. The finders then make things worse. The plain finder reads `kds[0]` without checking the count, and the reject finder reads `result[0]` and `result[1]`. I want the empty tree to return nothing, the plain finder to skip a point with no neighbour, and the reject finder to skip a point with fewer than two neighbours, since there is no ratio to test.

The wrong nearest neighbours have two causes. When the search pops the closest queued region from `searchHr`, that region may belong to a node elsewhere in the tree. The recursion still passes `depth + 1` of the current node, so it splits on the wrong dimension. I could work the depth out again from the node, but the simplest fix is to record it when the region is queued. So `HREntry` gets a depth, and the search uses that depth when it takes an entry. The second cause is the intersection test. `HasIntersection` is given `Math.Sqrt(maxDistSq)` where it should get the squared bound, which probably means it compares against the wrong scale. I still need to check its body to confirm that.

The tests should pin down a few things. Both finders must return empty arrays when the second node has no keypoints, and an empty tree must return an empty result. The main test builds 200 seeded random 8-dimensional points and runs 50 queries with 1000 steps. Each result must be the same object as a brute-force nearest found with `GetSquaredDistance`. Separately, the stitching test's picture comparison may need to allow a one-pixel offset, because bounds round outward.